The per-category scores and deductions on the MVP result come back as entries with generic "name" and "value" fields. That reads badly next to the VALUABLES category and player names. I want the entries to read clearly as a category label with its points. Results and the DeathCounter integration must not change.

Today `Categories()` and `Deductions()` return arrays of named tuples pairing a short tag such as "HAUL" or "FF" with a float. `LeadingCategory` sorts the categories by that float in descending order and takes the first tag. The element names are the only issue. "Value" collides in the reader's mind with `Valuables`, and "Name" with player names. What the entries really hold is a label and its points. A dedicated record or struct would be heavier than needed for two internal helpers. Renaming the tuple elements keeps the same shape and ordering, and the same runtime layout, because tuple element names exist only at compile time. Anything probably reading the fields positionally is unaffected.

Every use of `.Name` or `.Value` on these results elsewhere has to move to the new names. The compiler will flag any I miss. `LeadingCategory` behaves as before. `OrderByDescending` is stable, so on a tie the earlier-declared category still wins, for example HAUL over ROOMS. A test should confirm that both plugins still load with every hook and that DeathCounter still shows the last-level MVP screen. A tie check on `LeadingCategory` would also be useful.